The XML serialiser produces wrong output in three places. The feeder audit's `<feeder_system_audit>` element is filled with the originating system audit, so the feeder system's data never appears. Multimedia and parsable values each append a second copy of their encapsulated (charset/language) content after the element's own fields. A parsable value whose text contains `<` or `>` produces malformed XML. The output should carry the right audit, emit each field once, and stay well-formed.

In the feeder audit serialiser, the `HasFeederSystemAudit()` branch opens `<feeder_system_audit>` but serialises `a_feeder_audit.OriginatingSystemAudit` inside it. The originating audit is probably written under its own element too, so the feeder audit's data is lost and the originating data likely appears twice. The fix is to pass `FeederSystemAudit` there. That is a copy-paste slip, not a design question.

The DV_MULTIMEDIA and DV_PARSABLE serialisers both finish by calling `SerialiseToXml((DV_ENCAPSULATED)x, indent_level)`. I think the encapsulated fields are already written earlier in these methods, or by the caller. The multimedia body leading up to `<size>` probably already covers them, so the cast call duplicates output. I still need to check the start of each method to confirm the charset and language elements really are written there before I drop the trailing call. If they are not, removing the call would lose data instead of removing a duplicate. I also need to check that nothing else depends on that DV_ENCAPSULATED overload.

For the parsable `<value>`, only `&` is escaped today, so formalism text such as expressions containing `<` breaks the document. I considered switching to `EscapeXml`, which the formalism line already uses. I don't know whether it escapes quotes or handles things differently, so I will extend the existing chain with `<` and `>`, keeping `&` first so entities aren't double-escaped. A null value still leaves the element empty.

Tests should cover:
- A feeder audit with distinct originating and feeder system IDs, checking which one lands where.
- That multimedia and parsable output each contain the encapsulated elements once.
- A parsable value like "a<b & c>d" round-tripping through an XML parser.